When an episode video is an asset, the player only extracts it to the temporary folder if the path begins with "assets://". Asset references in any other form are passed to the player unextracted and fail to play. Every path that resolves to an asset should be extracted and played.

Right now `Show` decides a video is an asset with a case-insensitive `StartsWith("assets://")` test. If that passes, it calls `DSHelper.Utils.GetFullPathAssets(video)` and hands the result to `FileWrapper.GetFileFromAssets` with `Pasta.Temporaria`. The prefix test is narrower than what `GetFullPathAssets` itself recognizes. Any asset form it resolves but the prefix check rejects gets through unextracted. I'd rather let the resolver decide: call `GetFullPathAssets` once, and treat the video as an asset whenever the result differs from the input. That also keeps the path resolved only once and keeps a single rule for what counts as an asset.

This only works if `GetFullPathAssets` returns its input unchanged for non-asset paths. I need to confirm that, probably alongside whatever other changes to the helper go with this. The call now runs even when `midiaEpisodio` or `assetsEpisodio` is false. That's harmless only if it has no side effects, and it would throw on a null `video` just as `StartsWith` already does. A test should cover three cases: a prefixed asset is extracted, an asset in another recognized form is extracted, and a plain file path is passed through untouched.